Callers of BluetoothTask.Run in the firmware update service pass named arguments that do not match the method's parameter names. They use exceptionAction, attachCompletedAction, invokeLast, connectionFailedAction and action, so the calls no longer line up with the signature. The Bluetooth services across the app should all call BluetoothTask.Run with the same parameter names: task, onError, onCancelled, onConnectionFailed and continueWith. That keeps the firmware update attach, serial number read, data send and command send behaving as before. It also makes the calls read consistently with the other services.

The firmware update service calls BluetoothTask.Run in several places. These are the Attach flow, the serial number read, the firmware data send and SendCommandAsync. Each passes named arguments: exceptionAction for the error callback, attachCompletedAction for the completion callback taking a bool, invokeLast, connectionFailedAction, and action for the work itself. The battery, RSSI, MTU and LED services are being moved to task, onError, continueWith and the token/callingFunction names. The new LockAwait helper also passes the error callback positionally and uses continueWith. From this I infer the canonical parameter set is task, onError, onCancelled, onConnectionFailed and continueWith. Once every service uses it, the old names in this file will not bind.

The fix is a rename at the call sites, mapped one to one. exceptionAction becomes onError, attachCompletedAction becomes continueWith, connectionFailedAction becomes onConnectionFailed, and action becomes task. invokeLast becomes onCancelled; that mapping is the one I am least sure of and I want to confirm it against the signature. Where the arguments are explicit nulls I keep them as nulls under the new names, so the defaults and behaviour do not change. I don't reorder to positional arguments. Named arguments make it clear which lambda is the error handler and which is the completion.

The bodies of the lambdas stay the same. The error handler still clears the four characteristic handlers, and the completion still logs the attach result. I still need to check that no other call in this file uses the old names. I also need to check that the cancellationToken and caller names, if used elsewhere here, follow the token and callingFunction convention. A test should confirm that a failed attach still nulls the handlers and that continueWith still receives the succeeded flag.